When the settlement-member code in the GPS column of a query result has no entry in the loaded special-member list, filling the grid crashes with a null reference and nothing is displayed. Another query in the same form already handles this case by showing the raw code. This one should behave the same way: show the member ID when it is known, and the trimmed code when it is not.

In the first grid-building loop, the non-empty GPS branch looks up the trimmed code in Global.AllEspecialMemberList, hard-casts the result to EspecialMemberQuery and reads EspecialMemberID. If the code is missing from the list, the lookup probably returns null, because the second loop's null check suggests a Hashtable-style indexer. The property access then throws and the whole fill aborts. The second loop already does this safely: it uses an `as` cast, checks for null and falls back to the trimmed GPS text. I will copy that exact pattern into the first loop rather than wrap the assignment in a try/catch or check ContainsKey first. One null check is enough, and the two paths stay identical.

While I am in the second loop I will drop the `(object)` cast inside its conditional. EspecialMemberID is probably already a string, so both branches share a type and the cast adds nothing. The two blocks will then read the same. I still need to confirm that property's type, because the conditional will not compile if it is not a string. A test should fill the grid from a row whose GPS code is absent from the member list and check that the raw trimmed code appears. A known code should still resolve to its member ID.